When a note's image already points to the attachment folder by an absolute path, exporting it (the HTML export and the note-tree PDF export) can mangle that path, so the image goes missing from the output. Only relative "../Att" references should be turned into attachment-folder paths. Any other text ending in "/Att" must stay as it is.

Two places rewrite relative attachment references with `Regex.Replace(..., @"../Att", AnnexUtil.GetAnnexDirPath()+@"Att", ...)`. One is the HTML page builder, after the `<br>`/`<hr>` normalisation. The other is the body builder that runs after `SetImageMaxWidth`. The pattern is a regex, so each `.` matches any character. Any two characters followed by `/Att` match, not just a literal `../`. A src that is already `GetAnnexDirPath()+"Att…png"` can probably match this way if the directory path ends in `/`. Two characters of the path are then swapped for the whole annex directory again, which breaks the image. The case-insensitive flag widens the matches further.

The fix is to escape the dots, `\.\./Att`, in both calls. That keeps the intended rewrite and stops the false matches. I also considered `string.Replace`, but it would lose the case-insensitive behaviour the calls have now. Escaping is the smaller change. A test should export a note whose image src is already absolute to PDF. It should then check that the PDF still contains the image and the note text.